Switching the robot link in the middle of traffic (opening or closing a remote access session while bytes from the serial port are still being read) can leave the server reading the wrong robot's data. Separately, EEPROM strings such as the robot's serial number sometimes come back empty or cut short, even though the robot answered. After a switch, the server should read only the active link's bytes from a clean start, and each string should be complete before anyone treats its reply as received. That way the serial number and settings of whichever robot is connected are reliable.

The incoming buffer handler thread waits on the device's auto-reset event and then checks whether `Robot_communication_device` has changed. If it has, it copies the new device into its local `communication_device`, takes that device's `Receive_buffer_cyclic_index` as its read position and resets the packet state. The drain loop after that reads `Robot_communication_device` again, both to compare the cyclic index and to fetch from `Incomming_buffer`. If the link switches while the loop is draining, the read index still belongs to the old link's buffer but is now compared with and used against the new link's buffer. Bytes are then read from a position that means nothing there. The fix is to drain only through the local `communication_device` that the index belongs to. A switch during draining then takes effect at the next wake, when the existing check realigns the index. The loop's other condition, that this thread is still the handler thread, stays as it is.

The string reply handler writes `Received_string_id` from byte 5 before it clears and rebuilds the slot's `parameter_string`. The requester's retry loop waits on `Api_params_returned` and compares `Received_string_id` with the index it asked for, so it can accept the id while the text is still empty or half built. A new request also clears `Received_string_id` in the meantime, so the shared field cannot serve as the working index. I'll keep the id in a local, store the string under that slot, and only publish `Received_string_id` at the end, after the catch. The id is then published even if storing threw, which matches what happens today.

Related work in other places: the string retry loop should stop once the robot is no longer connected, and count the remaining strings as missing. The settings read should keep searching if the robot went to None during it. On the serial device, I want to discard only the link's own buffer and stop flushing the port input, since on Linux flushing it can keep the receive event from firing for later replies.

A test should open a remote session, wait for the first reads of the settings, check the remote serial number, and write then read back a parameter. It should then close the session and check that the serial robot is published again with its own serial number and a parameter value that reads back correctly.